The Translate component has dead code that produces compiler warnings and clutters the logic. Start and the retranslation check each hold a local value that is computed and never used. The font-fitting routine also has unused locals and reads the screen rect twice. This should be cleaned up with no change in behaviour, so that real warnings stand out.

In Start, `rect` is assigned from `myText.GetScreenRect()` but never read, and `getDimensions()` runs right after it. In the retranslation path, `oldLanguage` copies `myLanguage` and is then ignored, since only `currentLanguage` feeds the check. The fitting routine declares `tmpRect` and then fills it with `GetScreenRect()`. Before that it calls `GetScreenRect()` into `rect` and stores `text.transform.position` in `position`, and neither of those is used. I can drop all of them and fold the `tmpRect` declaration into one initialisation.

The only risk is if `GetScreenRect()` has side effects that later code relies on. That is probably not the case for a getter, and `tmpRect` still calls it once before the shrink loop. The while condition, the font-size floor of 1 and the `swapFont` call stay as they are. No behaviour changes, so a test would only need to confirm that fitting still shrinks the font until the rect fits, or stops at size 1, for the width-only, height-only and both-dimensions cases.